The tests build `VariantArg` values and check the `Kind` of returned arguments using bare numbers such as 2, 3, 4 and 0. Nothing says what these numbers mean, so the tests are hard to read and can silently drift from the interop contract. Each tag should be spelled out by the name of the kind it stands for.

In this test, the `VariantArg` passed to `call_000_DrawPolyline` through reflection is tagged `Kind = 2`. Other tests use the same raw 2 for a host list, 3 for a sequence, 4 for a stream, and compare an enumerator's kind against 0 for a host object. Each reader has to know the encoding to follow any of them. I will use the named `VariantArgKind` values everywhere: `List` here, and `Sequence`, `Stream` and `Host` in the other tests. The field and the `Assert.Equal` checks should then compare against the named kind instead of an integer.

The case to watch is this reflection test. It boxes `&xy` as a pointer to `VariantArg` from the metered assembly, so the test's `VariantArg` must keep the same layout that the metered assembly expects. That probably holds if the enum's underlying type matches the old field width, but I still need to check it. The expected `InvalidOperationException` should stay exactly as it is, because only the spelling of the tag changes.